The UnitModel constructor that reads unit data is hard to follow. Its local variables have generic numbered names like jsonDicForKey, jsonDicForKey2, jsonDicForKey3 and jsonDicForKey4. A reader cannot tell which nested section of the unit data each one holds, such as unit type, sub type, leader skill or unit skill, without tracing back to the key it was read from. This makes mistakes easy when fields are added or moved. The locals should have names that say what they hold, and behaviour must stay exactly the same. The same cleanup is happening in the sorting and label code that reads the same data.

Right now the tail of the UnitModel constructor pulls four nested dictionaries out of unitData through GetJsonDicForKey. They come from the keys "unit_type", "unit_sub_type", "leader_skill" and "unit_skill", and they are stored in jsonDicForKey through jsonDicForKey4. Each is then read with GetUnitTypeForKey, GetStringForKey or GetIntegerForKey to fill properties like UnitType, SubUnitTypeName, LeaderSkillDescription, SkillId, DefaultSkillTurn and MaxSkillLevel. The logic is fine, but the names carry no meaning. The clearest risk is MaxSkillLevel. It is read from jsonDicForKey4 after the SkillTurn assignment and its comment, so it sits away from the other skill reads. A reader has to count back to confirm that it comes from the skill section and not the leader skill section.

The need is purely readability. Each local should be named after the section it holds: unitTypeInfo, subUnitTypeInfo, leaderSkillInfo and unitSkillInfo. The "Info" suffix keeps them clearly apart from the properties they feed, such as UnitType and SubUnitType, so nothing looks like it is shadowing or assigning a property. I considered inlining the GetJsonDicForKey calls at each use instead. That would look up the same key several times and make the lines longer, so named locals are better.

Every use must be renamed consistently, including the MaxSkillLevel read near the end. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches that slip. The real risk is renaming a read to the wrong new name. For example, pointing the "skill_level_max" read at leaderSkillInfo would compile but change behaviour. I will check each key against the section it belongs to. The SkillTurn comment and its assignment from DefaultSkillTurn stay as they are. The order of the reads also stays the same.

The same kind of cleanup is happening in the sort code that reads these dictionaries. In its comparison helper the operands become valueA and valueB. The descending case still swaps the operands rather than negating them. In the label builder, the unit-type dictionary and the level, level-max and id integers get names that say what they are. That work is separate from this file but follows the same rule, so the two read alike. The static helpers on UnitModel keep their names. Other code calls them, so their signatures must not change.

Behaviour should not change at all, so existing tests should pass unchanged. If something should pin it down, it would be a test that builds a UnitModel from sample unit data. That data would have different values in each of the four sections, so a mixed-up section would be caught. The test would then assert that UnitType and UnitTypeName come from "unit_type", SubUnitType and SubUnitTypeName from "unit_sub_type", the leader skill fields from "leader_skill", and SkillId, DefaultSkillTurn and MaxSkillLevel from "unit_skill". It would also assert that SkillTurn equals DefaultSkillTurn.